The lot status change code builds its web service request in a local variable named `iTemp`. The name says nothing about what the object holds, so anyone reading the handler has to trace it back to its declaration to learn that it is the `LotDispositionStatusChange_Request` sent to `ChangeLotStatusAsync`. Similar throwaway names turn up in the assignment accept screens and the dropdown builders. The local should get a name that states what it is, so the status change logic reads clearly. Nothing about what is sent to the server should change.

Right now the status change handler shows the busy indicator and creates a `LotDispositionStatusChange_Request` in a local called `iTemp`. It sets `NewLotDispositionStatus` from `selectedLotStatus.ID` and `AssignmentID` from `strAssignmentID`. The note text goes to `HoldReason` when the status ID is 4 and to `Note` otherwise. For status IDs 3 or 2 it also fills the delivery fields: `DeliverName`, then `ScheduleDeliveryDate` as the picker text plus " 00:00:00" when the picker has text, then address, city and location from `selectedPickupDeliveryInfoItem` when the matching text boxes are non-empty, and `DeliverState` when `intSelectedStateID` is greater than zero. Finally it passes the object to `ChangeLotStatusAsync` with the user token. The logic works. The trouble is that `iTemp` looks like scratch storage when it is in fact the payload of the call.

I'm renaming the local to `statusChangeRequest`. That matches how the same kind of cleanup names things elsewhere: `test` becomes `acceptRequest` for the `AcceptAssignment_Request`, and the misnamed `dropDownNoteRequestType` arrays become `personalPropertyStatuses` and `keysStatuses`. Following the request type in the name keeps these handlers consistent with each other. I considered pulling the request building out into its own method, since the code invites it. I'm not doing that here, because it would mean deciding how to pass in the text fields and the selected items, and that is more than a naming fix should take on.

The rename is scoped to one method, so nothing outside it refers to `iTemp`. I do need to update every use, including the `ChangeLotStatusAsync` argument, so the file still compiles. The branches stay as they are. Exactly one of `HoldReason` and `Note` is still set. The delivery fields are still only filled for statuses 2 and 3. The address fields still come from the selected item and not from the text boxes. That last point is odd, since a placeholder item can produce null or empty values, but changing it is outside this work. The comments describing the M/d/yyyy picker format and the midnight suffix remain accurate without edits.

In the other files the same principle applies: the accept-assignment locals get `acceptRequest`, and the personal property picklist handler loses its `_Completed1` suffix for a name that says it runs after a rename. Renaming an event handler means changing both the `+=` subscription and the method definition together. The existing comment about that subscription building up on each successful rename still applies, and I'm leaving that behavior untouched.

A test for this should confirm the request built for each status path is field-for-field identical to before. Status 4 should populate `HoldReason` and leave `Note` empty. Statuses 2 and 3 should populate `DeliverName` and the schedule date string with the " 00:00:00" suffix. `DeliverState` should be set only when the state ID is positive. Another status, such as 1, should carry only the note and no delivery fields. Beyond that, a clean build is the main check.